The spin interaction component misbehaves in three ways. Assigning a new target does not move the stage subscriptions from the old object to the new one, so spinning never wires up correctly or keeps listening to a stale target. The mouse-position history grows without bound during long drags. Snapping to the nearest interval is also wrong: the starting candidate is a hundred times too large and the stop test is inverted, so the snap lands in the wrong place. I want correct retargeting, a bounded history and accurate snapping.

Right now the target setter only stores the value. Whatever stage hookup OnAddedToStage performs therefore never happens for a target assigned after construction, and nothing is torn down for the previous one. I'll make the setter symmetric. If an old target exists, call OnRemovedFromStage and drop its ADDED listener. Then assign the new value, and if it is non-null, call OnAddedToStage right away and subscribe to ADDED so the hookup reruns when the object is re-added later. Setting null detaches cleanly. I'm assuming OnAddedToStage is safe to call when the target isn't on stage yet, and that OnRemovedFromStage is harmless when nothing is attached. Both still need a check.

In the mouse-move handler, every StageX value is appended to _buffer and never removed. I'll trim from the front while Count exceeds BufferMaxLength, which keeps the most recent samples that the velocity estimate probably relies on.

In the snap loop, the start value rounds Spin / SnapInterval * 100, which gives an index a hundredfold off. The condition "SnapInterval − |candidate − Spin| ≥ 0.1" then keeps stepping while the candidate is already close, and stops when it is far away. That is backwards. I'll start from Math.Round(Spin / SnapInterval) and keep stepping only while |candidate − Spin| − SnapInterval ≥ 0.1. The comment needs the same correction. Tests should cover three things: retargeting twice leaves only the newest target subscribed, the buffer never exceeds BufferMaxLength, and snapping picks the nearest interval for values on either side, including negative spins.